Two problems around starting fresh. On the very first start, with nothing saved yet, loading still reads every saved value: missing numbers come back as 0 over the PlayerData defaults, and the equipment strings have no parts, so loading throws partway through. A first start should load cleanly and keep PlayerData's defaults. Separately, starting a new game or resetting data clears only swords and shields 01 to 05. Swords and shields 06 to 10, hats and armor stay marked as bought. A new game should begin with nothing bought at all.

The load routine takes the PlayerData from DataManager.Instance and reads every field straight from PlayerPrefs, starting with languageState, selectLanguage and stageLv. When no save exists, GetInt returns 0, so PlayerData's defaults get overwritten. The equipment strings, such as "Swords", come back empty. Split('-') then gives one empty part, and the comment there already notes that indexing at 1 or above throws. So a first start either zeroes the defaults or dies partway through loading.

I want loading to do nothing when there is no save. I'll check for the "playerLv" key right after fetching playerdata and return early if it's missing. Save probably writes it on every save, but I still need to confirm that. I considered making each part-parse tolerant of short arrays instead. That would stop the exception, but it would still overwrite the defaults with zeros, and it spreads the check across every array. One guard at the top states the intent more plainly. Once the guard is in place, the note above the Swords parsing changes: the keys are known to exist there. The rest of its behaviour stays: the trailing empty part from Save is ignored, and a part that fails to parse sets its slot to 0.

A save that has "playerLv" but lacks an equipment key would still throw. That doesn't happen with saves this code writes, since the keys are saved together, so I'm not handling it here.

InitializationData, the new-game reset, sets buySword01–05 and buyShield01–05 to 0. Its comment admits that higher swords and shields, hats and armor keep whatever PlayerData held, so after a reset those items still count as bought. I'll add zeros for buySword06–10, buyShield06–10, buyHat01–05 and buyArmor01–05, and reword the comment to say everything is reset. The mount arrays are already zeroed in loops that keep their lengths, so they need no change.

For tests, there are two cases. First, on an empty PlayerPrefs folder, loading should raise no exception, and a few PlayerData defaults should come through unchanged. Second, after setting something like buySword06, buyHat03 and buyArmor05 to 1, calling InitializationData should leave every sword, shield, hat and armor buy field at 0, with the mount arrays zeroed at their original lengths (10/10/5/5).